When a user's stored add-in language is not one of the entries in the options tab's language list (for example "nl-nl"), pressing Apply after changing an unrelated setting should still save that setting and leave the language value alone. Today that case can break Apply.

In the options tab's Apply path, the code reads LanguageListBox.SelectedItem and calls ToString on it before switching on the display name. If the stored language has no matching list entry, Load probably leaves nothing selected, so SelectedItem is null and the call throws. Apply then never reaches the save of other settings such as the acknowledgement checkbox, and the tab probably stays dirty. The switch already treats unknown names through its default branch, which leaves AddinLanguage unchanged. So the simplest fix is to turn a null selection into a string that falls to that branch. Convert.ToString with CultureInfo.CurrentCulture does this by returning an empty string for null. I also update the comment to say that no selection counts too. I don't add a separate null guard that would skip the language block.

The test sets the user Language to "nl-nl", clears cbShowAck, and presses Apply. It asserts that the tab is no longer Dirty, then cancels. After that it checks that ShowAcknowledgement is stored as 0 and that Language is still "nl-nl", not reset or overwritten.